The flow-graph spawn node dereferences the spawned item without a null check. If the item spawn fails, for example because of a bad item id, the node throws while setting rotation or lifespan. It should skip those steps and carry on, as the character-spawn path already does.

When itemId is non-empty, the node calls SpawnItem() and immediately sets entity.transform.rotation from spawnRot. Then, if lifeSpanSecs is above zero, it fetches the LifeSpanComponent and calls Setup on it. An old comment even says the result is used without a null check, unlike the character spawn. Any time SpawnItem returns null, that first dereference throws and the rest of the node's flow is cut off.

I'll wrap the rotation and lifespan work in a null check on entity and drop the outdated comment. That matches how the character branch probably treats its result, and I keep the rule that zero or negative leaves the lifespan untouched. I'm not adding logging or a fallback here. Whatever follows the node still gets a null entity, so later consumers may need a look. A test should spawn with an item id that fails to resolve and assert that nothing throws and the flow continues. A valid id should still get its rotation and lifespan.